The test classes each keep their own private copy of the same small helper. It turns a screen dump into "IDENTIFIER xQUANTITY" strings for the parts list. AddConfigurationTests, ExtensionTests and ProjectFileTests all carry an identical copy, and every new test class would need one too. If the dump format or the matching rule ever changes, all the copies have to be fixed in step. I want one shared way for any test to read the parts list from a screen. It should give the same results as today, and the tests should keep asserting the same lists.

Right now AddConfigurationTests has a private static Parts(string screen). It runs a regex over the screen text that matches Identifier="(\S+)" Quantity=(\d+). For each match it joins the identifier, " x" and the quantity, and returns the array in match order. ExtensionTests and ProjectFileTests hold the same method word for word. That is plain duplication. It has no bug today, but the copies can drift apart, and the helper belongs with the shared test driver, not with any one test class.

The App class already drives the program and returns screen dumps through Show() and Do(...). The parser for those dumps fits naturally next to them. I will put it on App as a public static Parts(string screen) and bring in System.Text.RegularExpressions there for it. I keep it static, not an instance method on App. Several call sites parse a string that came from app.Do(...) with extra steps, not from the current screen alone, so a plain string-in, array-out function keeps every call site simple. I also considered a separate helper class. That would add a new file for a single method, when App is already what every test file uses.

The body stays exactly the same: same pattern, same " x" separator, same order. The asserted arrays in all three files then stay valid without edits. One edge case matters: ProjectFileTests uses Assert.Empty on a screen with no configurations. That still works because an empty match set gives an empty array. In AddConfigurationTests I delete the private method and point all the calls at App.Parts. That covers the family-list test, the OK-button test, the family buttons test and the cross-reference test. The other two test files get the same treatment. Each test file still uses Regex directly for other assertions, so its own using for regular expressions probably stays; that needs a look per file.

No new test is needed. The existing assertions already pin the behaviour: exact ordered arrays like "TM221C16T x1", "TM241C24R x1", and the empty case. They fail if the shared helper's output differs in any way from the old private copies.